After planting, the saplings plot only records a generic "coniferous planting assumed" or "deciduous planting assumed" as its regeneration species, so which species was actually planted is lost. The plot should record the real planted species so later growth and reporting can use it.

In the planting path I set predictionUnit.After.PlotType to Saplings and EvenAged. Then I pick RegenerationSpecies by checking whether SpeciesToPlant is in SpeciesCodeConverter.Pines, which collapses it to one of two placeholder codes. Everything downstream therefore sees only a coniferous/deciduous flag. The simplest fix is to store SpeciesToPlant directly. I don't want to add more placeholder codes, because the exact species is already known at this point. Anything that reads RegenerationSpecies and expects the placeholders probably needs a look.

In the same class, the loop that finds the planted and deciduous stems in a layer walks layer.Distribution.Keys. I'm switching it to SpeciesCollection.Keys so the species set and order come from the shared collection rather than from whatever that layer's distribution contains. That still indexes layer.Distribution[code]. I should confirm a species that is absent from the layer yields zero rather than throwing. A test should plant a non-pine species and assert that RegenerationSpecies equals that species and not DeciduousPlantingAssumed.